A brand-new player has no clean starting state, and nothing keeps the three active goals up to date. A new Avatar should start at level 1 with sound and music on, no badge and nothing played. It should get the new-user rewards and an untouched record for every goal, with its first three goals already open. Later, a goal that has been met, or that the player's zone or badge no longer allows, should give way to the next open goal in its slot. Without this, goals stall or show ones the player cannot pursue.

Right now the Avatar has InitScores, which builds the score model and high-score array. Nothing gives a fresh player the rest of its state: level, XP, animal, zone, badge, settings, counters, the goal record and the three current goals. Other code needs that. SnackAttack is about to read FTModel.Player.goalsCurrent when a level starts, and the summary and filler screens read bonus dots and the player's animal. So a new player has to come out fully formed, and goal slots have to be refreshable on demand, not only at creation.

I'll write Init to set every field explicitly. The name is "Player", the level and old level are 1, XP is zero, the animal is DOG, unlocked_animal is DEBUG, the zone is BACKYARD and the badge is NONE. Sound and music start enabled and every counter starts at 0. The per-type arrays are sized from each model's NumTypes(), there are four tutorial flags, and InitScores is called. The goal record is cleared and then filled for every id up to GoalModel.NumGoals() with (NEVER_TOUCHED, 0, 0, OLD). Each current slot starts as a DEBUG goal. Then the NEWUSER_TABLE rows are applied through Unlock. RefreshGoals runs last, because goal openness depends on what is unlocked. Init returns this, so a caller can build and initialise in one expression.

For RefreshGoals I considered a single pool of goals. The slots map naturally to three tables, though: slot 0 draws from GENERIC, slot 1 from SPECIAL and slot 2 from ZONE, which matches the three goal panels and CheckGoalA/B and so on. A slot whose goal is still open stays put. Otherwise it takes the first open goal of its table in order, or a DEBUG goal if none is open. Keeping an open goal rather than always re-picking matters, because a goal's progress carries over between levels through GetGoalAmount and GetGoalTimes. I'll put the openness test in one private helper. A goal is open when its id is not DEBUG and it is not completed. Its goalLink must be DEBUG or already completed, its zoneLink DEBUG or the current zone, and its badgeLink DEBUG or the current badge. It must also pass IsUnlocked. DEBUG therefore means "no requirement" on each link. The check on DEBUG ids also makes an empty slot count as not open, so it always gets a fresh search.

Edge cases need care. The indexing tables[i] assumes CURRENT_GOALS equals 3, and that is worth checking. The goal record's size comes from NumGoals and relies on GoalID values running from 0 to NumGoals-1, which probably holds but needs a look. If Unlock itself touches goalsCurrent or the goal record, the ordering matters; I fill both first to be safe.

Callers change too. SnackAttack's goal setup will call RefreshGoals and then seed each slot's amounts from the stored record, with zero for DEBUG slots. Tests should check several things. A fresh Avatar has level 1, sound and music on and badge NONE. Every goal's record is NEVER_TOUCHED. The three slots hold the first open goal of GENERIC, SPECIAL and ZONE. A completed goal is replaced on refresh, while an in-progress open goal is kept. Changing zone or badge evicts goals linked to the old one. A table with no open goal leaves a DEBUG goal in its slot.